The sales report test only checks that its print preview opens: it counts the shown preview and never prints anything, so a broken print layout would still pass. The paged-preview test answers the print dialog on its own with timer code that sets the print-to-file name and ticks the checkbox, and the dialog helper cannot do this for other tests. Tests that open a print preview should press 인쇄 (the print button), print to a file, and check that a known word lands where it belongs on the page. That way real printed output is under test and not just the preview window.

The sales report test wraps the run in an unnamed Dialogs plus a Previews collector. After calling print_go it asserts only that Previews.Shown holds "Print_diagram:1". That proves a preview came up and nothing more. The longer test further down is the only one that prints. Its timer tick sets doc.PrinterSettings.PrintFileName, clicks Button_print, and then watches for a form titled "Print". When it sees one and dialogs.FileToOpen is still null, it sets FileToOpen to the file, ticks "Print to file" and clicks OK. FileToOpen is being reused there as a "done once" flag, which is a hack.

Answering the print dialog now moves into Dialogs. Once PrintFile is set, Dialogs puts the file name on the PrintDialog's printer settings, ticks "Print to file" and presses OK. It also gains Print(preview), which clicks 인쇄(P), refreshes the viewer and closes the form. Printed(file) turns the PostScript into PDF with ps2pdf and reads the word positions back in mm with pdftotext -bbox. At(word, x, y) matches a word within 2 mm of a given spot. With that in place, the sales test names its Dialogs, sets PrintFile to a temp file, and runs print_go through Dialogs.Modal<Print_diagram> with Dialogs.Print as the handler. The Previews collector and its Shown assertion go away. I assert that "0.5mm", the first line's 규격, starts near 70, 97. In the paged-preview test I drop both the PrintFileName line and the whole "Print" branch. The file path is simply assigned to dialogs.PrintFile as well, so the common handler answers the dialog.

I chose a position check over comparing the whole output because it pins layout and content while staying tolerant. Printed also deletes the .ps and .pdf files itself, so temp files don't pile up.

Edge cases are few. PrintFile must be set before the preview opens, because the timer only answers "Print" when it is non-null. The "Print to file" checkbox text may carry an accelerator, which the "&"-stripping already handles. Other tests get the same treatment: the stock adjustment, the tax and tran prints, and the register list. Each asserts one word at a fixed spot.